Upload progress for plates is wrong today. The goal it runs against counts only the file data, while the bytes sent also include the HTTP request head. The bar can overrun or finish too early. Progress should be measured against everything actually sent, for both the Dropbox and Google Drive uploaders.

Right now BaseUploader sets http.requestBytesGoal to data.Length before calling UploadFile. In DropboxUploader the head and the body then go out in a single send call, and httpConn.requestBytes probably counts the head bytes too. So the ratio of sent to goal goes past the goal by about the size of the head. For Google Drive it is worse: the multipart body adds boundaries and part headers on top of the file. I will drop the goal from BaseUploader and let each uploader set it. That has to happen after the head is written, as requestBytes plus the body length.

For Dropbox I split the single call. I send the head first, set requestBytesGoal to requestBytes plus data.Length, then call SendData with LUMPSIZE and Flush. Because the goal is set per attempt, it also rebases on retries, since requestBytes is read at that moment. For Google Drive the body length is multipart.TotalBytes(). I skip setting the goal when data is null, because a folder creation should show no progress. A test should check that requestBytes equals requestBytesGoal exactly when a send completes.